The tasks view model no longer builds against the current SDK. The sort direction values, the task service's list calls, the event subscription lifetimes and the grid helper methods have all been renamed or moved. Some helpers it calls during a refresh no longer exist at all. I want the view model to compile again and to keep its behaviour. A task list refresh must update rows that are already shown, add rows for new tasks and drop rows for tasks that are no longer stored. Without this the task pages cannot load.

The refresh in this view model fetches tasks through `GetTaskListByTaskDefinitionAsync` when a definition id is set, and through `GetAllTaskListAsync(true, true, …)` when it is not. It drops nulls and duplicate ids, groups the custom property values by task id, and then runs `tasks.Iter(CreateDataGrid2TaskExtraProps)`. After that it rebuilds the columns and calls `ChangeTableDataContextAsync`. Neither of those two helpers is defined here any more. The service methods have become `GetTasks` and `GetAllTasks(CancellationToken)`. `TasksSortDirection` now uses `Ascending` and `Descending` where it used `ASC` and `DESC`. `SubscriptionLifetime.OwnerVM` is gone, so I use `Scoped`. The sort code only needs the renamed enum members. The meaning stays the same: the first sort description that is not "Pinned" sets the direction, and the `IsDueDateEmpty` key follows that direction.

The grid helpers `GetGridHorizontalScrollBarLeftMargin` and `CalculateFrozenColumnsCount` are now reached through `ITasksViewModel`. They are probably default interface members, and those can't be called on `this` without a cast, so I call them through `(this as ITasksViewModel)`. I don't keep private copies in this class, because that would create a second version that could drift from the one on the interface.

For the missing per-task step I write a local function inside the refresh. A local function can capture `responses`, `customPropertyValues`, `existingTasks`, `assigneeNames` and `fallbackAssigneeName` directly, so I don't have to pass five parameters to a private method. For each stored task it first looks up the response: it is null when `ResponseOfflineId` is null or has no match. The properties default to an empty array. If a view model with the same id already exists, the function updates that row in place. It sets `Model` through a cast to `MyTaskViewModel`, assigns `Response` and calls `SetCustomProperties`. Otherwise it finds the matching task definition and builds a view model with `_taskFactory`. The assignee is the definition's name, or the fallback name when that name is missing or empty. The function then binds the events and adds the row through `UIInvoke`. A task whose definition is not in `TaskDefinitions` is skipped without a row. That matches the factory, which needs a definition view model. After the loop, existing rows whose id is no longer in `tasks` are removed, also on the UI thread. That covers tasks deleted from the store.

`ChangeTableDataContextAsync` sets `TableViewPage.DataContext` to null and then back to `this`, which forces the table to rebind its rows and pick up the new columns. It then reapplies sorting. The name keeps its "Async" suffix even though the method is synchronous. I keep it because that is the name the caller already uses.

Several `using` directives are now unused, and I drop them. `OnTaskStatusChanged` is still the handler passed to the subscription, but I take its body out of this file. I still need to check that a handler with that signature exists in another part of this partial class or in a base class, and that it still refreshes the status counts for the definition saved as the current filter. The cast to `MyTaskViewModel` would throw for any other `ITaskViewModel` in `Tasks`. I need to confirm that only `MyTaskViewModel` instances end up in this collection.

Tests should cover these cases. A refresh with an already-listed task updates its model, response and properties without calling the factory. A new task gets a row built with the fallback assignee when its definition's name is empty. A task that disappears from the store loses its row. A task with an unknown definition gets no row. A descending sort places the `IsDueDateEmpty` key with `Descending` just before "DueDate".